The controllers don't agree on what to call a failure when they build an RsaResponse error. The same kind of failure goes out under different ExceptionsType names depending on the controller. An ODBC failure is labelled SQL in one place, ODBC in another and DB_DRIVER in a third. RSA and generic failures use the short names RSA and GENERIC. Clients that read the error type cannot rely on one value per kind of failure. Every controller should report RSA, ODBC and generic failures under a single agreed name for each, so consumers can branch on the type reliably.

In this controller, three action methods share the same error-handling shape. Each has a catch for RsaException, one for the ODBC exception (dbEx, whose first entry in Errors supplies NativeError as the code), and a final catch for Exception. Each catch builds an RsaResponse and throws CreateHttpResponseException with InternalServerError. The first argument to RsaResponse is the ExceptionsType. Here it is ExceptionsType.RSA, ExceptionsType.SQL and ExceptionsType.GENERIC. The code, message and stack trace come from the exception: GetError and GetStackTrace for RsaException, and Message and StackTrace for the rest.

The trouble is the naming. Other controllers label the same ODBC catch as ExceptionsType.ODBC, and the Rentri registri controller uses ExceptionsType.DB_DRIVER. So a database driver failure reaches the client under three different type names for what is really one category. RSA and GENERIC are at least consistent, but they don't follow a suffix convention. The cleanest fix is one canonical value per category: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Every catch site in every controller should use them.

I'm renaming rather than keeping SQL, ODBC and DB_DRIVER as aliases for one underlying number. Aliases would leave the ambiguity in the source, and the next person writing a catch block would still have to pick one of them. After the rename each category has exactly one name to choose. The other catch blocks stay as they are: the ones for HttpResponseException and CryptographicException visible in the neighbouring controllers don't build an RsaResponse from ExceptionsType in the lines I'm changing. The status code, the error code, the message and the stack trace passed to RsaResponse stay the same.

The enum itself has to gain or rename those members. I still need to check how RsaResponse serialises the type. If it goes out as an integer, renaming the members keeps the wire value only if the numbers don't change. Merging SQL, ODBC and DB_DRIVER into one member means at least two of the old numeric values stop appearing. If it goes out as the member name, every client that compares against "SQL", "ODBC" or "DB_DRIVER" will see a new string. Either way this is a contract change for consumers, and it needs a check of whatever client code parses the type.

I also need to search the whole solution for any remaining reference to the old members. That covers the other controllers, helpers and tests that construct RsaResponse. Once the old names are gone the compiler will flag any I miss, which is a good reason to remove them outright rather than keep them. The overload with three trailing nulls used elsewhere takes the same first argument, so it gets the same treatment.

For tests, I would force each of the three catch paths in one of these actions: an RsaException, an OdbcException (with and without entries in Errors, to cover the zero default) and a plain exception. Each test should assert that the thrown HttpResponseException carries InternalServerError and an RsaResponse whose type is the matching canonical value. A test across controllers that checks ODBC failures produce the same type everywhere would pin down the consistency this work is about.